The store's item panels (ShopPanelSingle and ShopPanelDouble) are core prefabs that boot loads. The main menu registers its prefabs only after boot's first step, so boot's core-prefab load runs before they exist. Tests work around this by registering the panels themselves. The panels should be ready when boot needs them.

Right now BootScene.Load sets the boot scene's builder to just `scene.Build(serverAddress)`. It then loads the scene and calls `Engine.Step()`, and only after that calls `MainMenuScene.Register()`. As the store's prefabs move into the main menu's registration (UI_Store, the shop panels, the purchase popup and the rest), that order breaks. The boot's cursor loads the core prefabs during that first step, and the shop panels are among them, so their registration comes too late. Calling Register before `LoadScene` doesn't work either. It wires prefabs over the boot's kept systems, and those probably only exist once `Build` has run.

So I'll call Register inside the builder closure, straight after `scene.Build`. That runs it after the kept systems exist but before the cursor starts on the core prefabs. One thing to check is whether the builder can run more than once, for example if the boot scene is reloaded. If so, Register would run again and needs to tolerate that.

StoreTests should then stop registering the shop panels itself and rely on boot. A test should confirm that the store opens from the main screen with its item panels built from boot's own registration.